The online form tests drive frmControl against the DP2000 stub, but their automatic answering of pop-ups misses message boxes that appear while a modal dialog is being worked on. Those messages are either left open or never recorded, so some tests stall or assert an incomplete message list. The test setup also builds the form with a thinner configuration than a real session has. Every message shown during a test should be answered and recorded in order, even in the middle of a dialog, and the expected messages and startup text should match what the program actually shows.

Today one Windows.Forms timer, Ur, ticks every 50 ms and calls Besvar. Besvar first looks for a visible frmMessagebox, records the number in its text in Meddelelser and clicks btnKnap1, then returns. Only when there is no message box does it look for a visible modal form that is not already in IGang, and if a queued action is waiting in Handlinger it dequeues that action and runs it on the dialog. The problem is that the action runs inside the tick handler. If it does something that opens a message box, or waits on work that shows one, the same timer probably will not tick again until the action returns. The message box then sits unanswered, or is handled too late and out of order.

The cleanest fix is two timers with one job each. Ur keeps answering message boxes and nothing else, so Besvar no longer needs its early return. A second timer, DialogUr, at the same 50 ms interval, calls a new Behandl that holds the dialog logic. A long-running dialog action then only blocks its own timer, and Ur still answers messages during it. I prefer this to having the dialog actions poll for message boxes themselves. That would spread the answering logic across every test, and messages raised deep inside the program would still be missed.

Splitting the timers brings one edge case. Behandl's search for modal, visible forms would also match a frmMessagebox, since it can be modal too. Behandl could then push a queued action onto a message box that Ur is about to click. So the filter in Behandl has to exclude frmMessagebox explicitly, next to the existing IGang check. The constructor has to hook up and start DialogUr, and Dispose has to dispose it along with Ur, so it does not keep firing into a closed form.

The setup also needs to look more like a real session. The two A-functions, AN50 and AN52, get a Slag array with a single stroke of Puls 100. The form should probably also have its outputs put in place with F.IndsaetUdgange() right after it is created. I think some code paths reached by the tests read these structures, and with empty data they behave differently from a real installation. I still need to confirm which paths depend on them.

With messages no longer lost, the expected lists change. Upload with no connection now records 3550 twice before 202, and the progress window still must not appear. The test name drops the 202 because that is no longer the whole story. Synchronising the tower clock records 602 before 5, and the tower clock must still end at 2030-01-02 07:30. In the startup view, the text before "DP2000 starter" now begins at an ellipsis rather than "DP2000 er tilsluttet.", so that pattern gets looser at its start. It still requires the time stamps, "DP2000 starter" and "Konfiguration OK", in that order. I should check that each new message really comes from the program and is not an artefact of the harness.

The tests should pin down the exact order of message numbers, not just that they exist. The ordering is exactly what a missed or late answer would break. Tests that expect an empty Meddelelser, such as the startup view, must stay empty, which shows that no message box appears during them. A related fix in frmNodetest makes FormClosing wait while PubKommando is still queued and the link is online, so PLSTRT 0 is not dropped. It is worth a test of its own if these helpers can drive that form.